The phone tests for the Termine and Fristen screens set the date range by hard-coded control positions (2 and 3). If a control is added above the date fields or the screen layout changes, these tests write into the wrong control and then fail, or pass by chance. The date steps should find the actual date fields on the screen so the tests keep checking the right thing.

Right now the Termine test sends "date 2" and "date 3", and the Fristen test sends "date 3", always with a date computed from DateTime.Today. Those indexes only work as long as the date pickers sit in exactly those places on the screen. Elsewhere the tests already look up controls by label, for example phone.Find("[picker Recht") followed by "pick", so the fixed numbers here are the fragile case. The filter on the workflow screen also changes alongside, which is a reminder that screens move and tests should not depend on their layout.

I'll replace each number with phone.Find("[date"), which I expect returns the index of the first date control. The second date field is that index plus one. This assumes the two date fields are next to each other and that "[date" matches the start field first; I should check that on both screens. On Fristen the test only sets the end of the range, so I use Find + 1 there too. That keeps what the old "date 3" meant, as long as the pickers are still adjacent. The assertions must stay as they are: Betriebsbesichtigung appears only after Suchen with a 14-day window, "Garantie läuft ab" stays hidden at 29 days and shows up at 30, and "Zahlungsfrist Lieferschein" is present.